There are two problems with fruit trees. The apple-drop event reports the zero-based index of the fruit that just fell, so the first shake reads as "0 of 5" when it should read "1 of 5". The one-click harvest gives all the fruit and starts the cooldown, but the tree never regrows afterwards. A harvested tree should come back after its recover time, the same way a shaken tree does.

In the shake path the code hides the fruit and adds it to _dropFruitList. It then fires eEventType.AppleDrop with _DropId and _fruitList.Count. _DropId is the index just dropped, so it starts at 0. Anything listening wants a count of drops so far, so I'll send _DropId + 1. The "last drop" handling and the index reset stay as they are. I still need to check whether any listener already adds one to the value; if one does, it would now count double.

OnHarvest returns early if GetTreeShakeState says the tree is on cooldown. Otherwise it grants _fruitList.Count of _fruitId and starts the cooldown. It never launches the AppleTreeMature timer, so the tree stays on cooldown for good. I'll look up the tree's config in o_config_tree_map by TreeType and launch eTimerName.AppleTreeMature with its recoverTime, calling OnAppleTreeMature. This is the same timer the shake path uses. If the config lookup fails, no timer starts, which matches how the lookup is guarded.

A test should shake the tree, then do the one-click harvest. It should check that the backpack gains 5 more fruit, that the button is hidden while the tree regrows, and that the button returns after recoverTime.